The contact-info query passes the raw function number 210101 in two places: once to build the request header and once to send the request. Nothing ties the two together, and a reader can't tell what the number means. The call should use the project's named function identifiers, so the two uses can't drift apart and the intent is clear.

Right now the banner's contact lookup builds a QueryRequireContactInfoReq with fixed id 1. It creates the header through BBsDataHandler.CreateReqHdr(210101, false) and sends it through SynSendRequest(210101, req, 10000). The same literal sits in two spots, so changing one without the other would send a header that doesn't match the dispatched function. The same pattern shows up elsewhere, for example in the contact-info editor and the bond and institution queries. The FunctionNo constants exist to prevent this, so I'm moving these call sites over together.

I'll replace both literals with FunctionNo.QUERY_CONTACT_LIST. It should probably resolve to 210101, but I still need to confirm its value before relying on it. Behaviour must not change: same id, same 10000 ms timeout, same null and empty checks that leave the designer text alone when nothing comes back. A test should check that the header's function number and the number given to SynSendRequest stay the same, and equal to what was sent before.